The UI and file-transfer code has almost no automated tests, and the WinForms pieces are awkward to drive from xUnit. Writing tests for the search form, the label editor and bulk uploads means repeating the same control lookups, event raising and waiting for background work in every test class. Shared test plumbing for this is wanted so those tests stay short and readable.

The shared test helper class already has a way to run an action while recording the messages or modal dialogs it produces, but nothing for the other steps the new tests need. The search and label-edit tests have to fetch named controls nested anywhere on a form. They also have to fire events such as OnClick, OnMouseDown and OnPreviewKeyDown, which are protected, so I reach them by reflection. I look the method up by name and by the runtime type of the EventArgs so the right overload is hit. For finding controls, I use Controls.Find with searchAllChildren and Single, so a missing or duplicate name fails loudly instead of returning null.

Uploads finish through a callback after background work, so the test thread must keep pumping messages. WaitFor loops on Application.DoEvents with a short sleep and gives up after 30 seconds. It then asserts the condition, so a hang shows up as a test failure rather than a stuck run. That makes the helper file depend on Xunit and System.Reflection.